Crash report emails for unhandled exceptions state that the exception was handled, because the report text is always built as if the crash were a handled one. The report should show the true unhandled status, so whoever triages crash reports can tell real crashes apart from caught errors.

In the crash-report path, messageText is built from the InfoMessage line plus GetMessageText(ex, false). The hard-coded false throws away the isUnhandledException value that this code already has in scope, so every mailed crash report says it was handled. The fix is to pass isUnhandledException through instead of the constant. I prefer that to adding a separate label or a second message builder, because GetMessageText already takes the flag and, judging by the text the test will look for, probably emits an IsUnhandledException line from it.

The existing test taps the answer that triggers dev_throwtestexception and waits until some file in the report folder contains the ErrorType and ErrorMessage lines. I will tighten that check so it also requires the preceding "IsUnhandledException: True", then a blank line, then an empty "ErrorInformation: " line. That pins both the flag value and the exact layout. The layout depends on GetMessageText, which I still need to check. The test uses "\n" line endings, while the report is joined with System.Environment.NewLine, so that platform difference needs a look too.